Several tests run save/load code under a specific culture, such as de-DE, to catch locale bugs like comma decimal separators. Each one hand-writes the same save, switch, and restore try/finally block around Thread.CurrentThread.CurrentCulture. This is noisy and easy to get wrong. Tests should be able to state "run this in culture X" in one line, and the thread's culture should always be restored.

ArmyTests and CollectTests each copy a block that saves CurrentCulture, sets a new CultureInfo, does the work, and restores the culture in a finally. The CollectTests version switches culture twice inside a single try, from de-DE for saving to en-US for loading. That makes the intent harder to read. GameTest is the shared base class, so I'll put a protected static helper there. It takes a culture name and an Action, saves the thread's current culture, sets the new one, runs the action, and restores the old culture in finally even if the action throws. Tests that switch mid-way become two calls, with the saved object captured in a local through the lambda.

I'm choosing a plain Action over an IDisposable scope because it matches how the call sites read. It also can't leave the culture changed if someone forgets a using. The fully-qualified System.Globalization is kept. I write the helper with a bare Thread, which probably needs a using for System.Threading in GameTest; I still need to check that. The existing assertions, such as m_startTime round-tripping as 1000.5, already pin down the behaviour.